The MariaDB integration tests only check that a connection opens by provider name and that a plain parameterised query returns the chr1 and chr2 map names. Nothing exercises paging, so if the MySql plug-in translated QualaraDb's LIMIT/OFFSET wrongly, no test would catch it. I want a test against the local MariaDB that asks for one page of map names, skipping one row and taking one, and confirms that exactly the right row comes back.

The existing test builds its connection string inline, reading GARVANOR_DB_CONNECTION or falling back to a localhost default. It then constructs a read-only QualaraDb with PROV_NAME_MYSQL, asserts that the command helper's provider name matches, and reads the map names for map set 1 in order_no order, expecting chr1 and chr2. A second test needs the same connection, and copying that setup would mean two places to change if the default ever moves. So I'm lifting it into a private static OpenMariaDb helper and having both tests call it. I prefer this to a class fixture because it keeps each test's using block and disposal exactly as they are now.

The new test calls SelectB with a skip of 1 and a take of 1 on the same query, binding mapSetId to 1L. Against the two rows the first test already relies on, it should get one row, chr2, and then NextRow should return false. That pins down both bounds. Reading chr1 would mean the offset is being ignored, and a second row would mean the limit is. I assume SelectB's first two arguments are skip then take, and I should check that before relying on it. The data set stays the same as the first test uses, so no extra seeding is needed.